The node server manager cannot report several common server failures: a missing account, an invalid security token, and a fatal error received from the server. Callers need distinct error values for these. Posting to an endpoint that expects no session should also not require spelling out the public flag. Stale imports should go.

The server error enum in the node server manager ends at CurrencyOutOfSync = 106. A missing account, a rejected security token and a fatal error reported by the server have no codes of their own, so handlers either treat them as a generic error or cannot tell them apart. I am adding AccountDoesNotExist, InvalidSecurityToken and Received_FatalError right after CurrencyOutOfSync without explicit values. They will take 107, 108 and 109 implicitly. Anything that maps raw server codes onto this enum, or matches it exhaustively, probably needs a look to confirm it agrees with those numbers.

DoPostRequest currently requires bIsPublic. I am defaulting it to false so that most posts, which send no session, read shorter. Existing callers keep their behaviour. Implementations of the abstract method should carry the same default. The BelviMex.FsmManager using directive is unused here, and in a sibling file, so I am removing it. A test should check the three new values and confirm that a post without bIsPublic behaves as if false were passed.